TestSqlServerConnectionAsync in SyncSqliteFromTestDataService ignores the connection string given to the service. Instead it always checks one fixed server and account written into the method. Connection testing should use the configured connection string, so that it checks the same database the service is set up for.

Right now the constructor of SyncSqliteFromTestDataService takes sqlConnectionString and then discards it. Only the association service gets stored. TestSqlServerConnectionAsync uses a literal connection string constant, with a fixed server, database, user and password. So whatever the caller configures, the test probes that one hard-coded target. It can report success or failure for a database that has nothing to do with the one in use, and credentials end up sitting in source.

The smallest fix is to keep the constructor argument in a readonly field, _sqlConnectionString, and have the method read from that field instead of the constant. The rest of the try block can keep using its local connectionString variable. A null or empty string is now possible. The existing try/catch probably turns that into a false result rather than a throw, but that needs a look. A test should build the service with a known connection string, one that is bad or unreachable, and assert that the method reports failure. That proves the fixed literal is no longer consulted.